The client components carry needless noise: explicit delegate wrappers, redundant casts, and temporary locals that are assigned once and then copied straight into a field. That makes the render and login code harder to read. Simplify it without changing behavior.

In ExternalLogin the ValueChanged callback wraps a lambda in an explicit new Action<string>. EventCallback.Factory.Create<string> can take the lambda directly, and it resolves to the same Action<string> overload. In the login-popup method, the result of GetWorldManagerAuthUrl is stored in a local, resultadURL, which is then copied into _authenticationURL. Assigning the awaited call straight to the field gives the same value. The PopupCenter call that follows still reads the field.

Sibling components have the same pattern: casts on Data attributes that add nothing, locals read from _localStorage only to be reassigned, and unused name locals. I clean those up the same way. I am not restructuring these methods or the builder sequence numbers. The goal is only to remove indirection, so behavior stays identical. A test should check that typing a user name still updates userName through the callback, and that the popup opens with the URL the auth service returned.